Importing automatic heading connections from the worksheet fails when a cell is left blank. A blank heading name, Active cell or numeric cell (adjustment, opening length, primary or secondary delay) aborts the whole import with an error. The connection list can also stay stuck in mass-update mode afterwards, so later edits stop raising change notifications until the screen is reopened. Blank numeric cells should leave that connection's current value alone, as a blank Comments cell already does. Any failed import, here or in the base priorities import, must leave the list in its normal state.

Right now the import loop reads every cell with `range[row, col].Value.ToString()`. An empty cell probably comes back with a null `Value`, so the primary and secondary names, the Active flag and all four numeric fields throw a NullReferenceException before anything useful happens. The numeric fields also go through `double.Parse`. Before the loop, `automaticHeadingConnectionList.InMassUpdate` is set to true, and it is only cleared at the end of the block. Any exception inside therefore leaves the flag set, and AutomaticConnection events stay suppressed for the rest of the session.

For the string reads I'll use `Convert.ToString`, which turns a null into an empty string. That is enough for the names and the Active comparison. A row with blank heading names builds a key that probably matches no connection, so it is skipped like any other unknown pair. For the numbers, I don't want a blank to become zero, because that would silently wipe real adjustments and delays. I'll add a small helper that takes the cell value and the connection's current value and returns the current value when the cell is null. Otherwise it parses as before. This matches how the Comments column already treats an empty cell.

A null check alone doesn't protect the flag, so I'll wrap the loop and the assignment of the new `FixedBindingList` in try/finally, with `InMassUpdate = false` in the finally. The base priorities import in SetupSchedule.Detail has the same pattern with `basePrioritiesEditList.InMassUpdate`, so it gets the same try/finally. Its comment notes that clearing the flag doesn't re-attach the list-changed handler. That stays as is for now and still needs a look.

Some edge cases remain. Text that isn't a number still makes `double.Parse` throw, and so does a cell whose value is an empty string rather than null. Neither is swallowed, but the flag is now reset either way. A blank Active cell becomes an empty string, which is not "yes", so the connection is set inactive. This is different from the keep-current handling of numeric blanks, and it's worth deciding whether it should match. Parsing still uses the current culture, as before.

Tests should cover these cases:
- A row with blank numeric cells keeps the existing Adjustment, OpeningLength, DelayDays and SecondaryDelayDays.
- A row with blank heading names is skipped without an exception.
- A non-numeric value still raises an error, but leaves `InMassUpdate` false on the connection list afterwards.
- The same flag reset holds for the base priorities list.